The shape-drawing classes read their drawing origin through the fields `float_3` and `float_4`, and their flip/orientation setting through `info.int_5`. These names say nothing, so anyone reading or changing a shape's geometry has to trace them back to learn that they are the left and top of the drawing position and the corner/direction selector. I want these renamed to meaningful names everywhere they are used in the shape code, with no change to the geometry produced. That makes the many coordinate formulas readable and less error-prone to maintain.

Every Draw method and several path-building methods in this file compute their points from `this.float_3` and `this.float_4`, plus sizes taken from `info.GetBounds()` or `info.Width`/`info.Height`. Several comments already say the points are placed from these two values rather than from bounds.X and bounds.Y, so in practice they act as the shape's left and top. The orientation switches read `this.info.int_5` and branch on cases 1 through 4. Values outside that range leave the point arrays at (0,0), or return an empty path in the wave-like shape. The code works, but the names hide what they mean.

The need is readability. The curl shape builds four six-point polygons, and the hexagon builds its points with offsets, all as long sums of `float_3` and `float_4`. It is hard to check visually whether an x term was put where a y belongs. Calling them `Left` and `Top` makes each PointF read as an x from the left and a y from the top. Calling the selector `FlipMode` says what the switch chooses: which corner is pulled in, which way the point faces, which side narrows.

I could add local aliases in each method, as the first Draw already does with `float x = this.float_3`. That would still leave the odd names on the base class and in every other shape file. Renaming the members themselves is the better fix. The rename happens on the base shape type and on the info object, both of which are elsewhere, and each reference changes to match. The other shape files, such as the folded-corner shape, the parallelogram, the pentagon and the triangle, need the same edit. The compiler will catch any reference I miss, because the old names will no longer exist. Whether `Left`/`Top` become properties or stay as renamed fields still needs a look at the base class. I should check that neither name clashes with an existing member of that class or of a subclass, since `Left` and `Top` are common names.

The behaviour must stay the same. I am not touching the arithmetic: the 20% insets, the 0.66 strip heights, the curl offsets, the hexagon's corner inset and the case groupings all stay as they are. The fall-through behaviour for out-of-range flip values stays too. Even where Left/Top and bounds.X/Y might differ, the result is unchanged, because the same values are read. The comments that mention the old names get updated so they still describe the code correctly. For example, the hexagon comment becomes "placed from Left and Top, not from bounds.X and bounds.Y".

This is a pure rename, so the test should compare output, not logic. For each affected shape, render or build paths with a fixed origin and size, and compare the points before and after. Cover each flip value 1 to 4, and also a value outside that range. The out-of-range case should still give all-zero points or an empty path. For the curl shape, the front strip's top-left should still sit at Left + 2·curlWidth, Top.

Using a non-zero origin that differs from bounds.X/Y would show that the position still comes from Left/Top rather than from the bounds. That is the subtle behaviour the existing comments describe, and it must survive the rename.